The saved grid views on the data-entry base form do not work. Applying a saved view, saving the current one, checking for unsaved column changes, building the form key and resetting the view all stop with runtime errors. The "ATENCION!" confirmation questions never appear, and choosing an option from the view context menu does nothing useful. Users lose their column layouts and get no prompt before changes are discarded. Each of these actions should do what its code already describes: store and restore column order and visibility, ask the user, and act on the chosen menu option.

Every view routine in this partial class of Yd1p3K2 declares its collaborators As Object and fills them with a bare New Object(). This happens in AplicaVistaGuardada, the save routine, the form-key function, HayCambiosVista and the reset branch. The code then calls members late-bound: datos.nObtieneValorLLaveForm, datos.nObtieneCuerpoVista, cuerpo.IdCab, cuerpo.Orden, cuerpo.Columna, mb.AgregarTitulo, mb.AgregarBoton. A plain Object has none of these, so every call fails at runtime before any real work is done. The reset and save-prompt paths also never reach their "Si" test, because building the dialog fails first.

The cause is simply that the wrong type is instantiated. The classes already exist elsewhere. dsVistas is in DesData with nObtieneValorLLaveForm. frmMensaje in Yd1p3K1 provides AgregarTitulo, AgregarMensaje, AgregarBoton, and Mostrar, which returns the pressed button's text. dtsVistaCue should be the row type for a view column; I still need to confirm it has IdCab, Columna, Orden and OrdenInicial. I could also retype every declaration to its concrete class. I keep the As Object declarations and late binding for now, though. The surrounding code, such as List(Of Object) columnas and cabecera coming from b9E7Gxi, is built around late binding, and retyping would ripple into comparisons and signatures I am not changing. Constructing the right object is the smallest fix that makes each existing call resolve. Where a New Object() is immediately overwritten, as with cabecera = b9E7Gxi(), it is harmless and I leave it.

The view menu has a second, separate problem. MuestraMenuVista builds a plain ContextMenuStrip and adds named items such as btnSelectorCampos and btnGuardarVista. Nothing visible routes a click on them to OpcionMenu_Click. x5MenuVista takes the handler in its constructor and calls it from OnItemClicked with the ToolStripItemClickedEventArgs, so the handler can read the clicked item's Name. I still need to check that OpcionMenu_Click reads the item from e, not from sender, because sender arrives as Nothing. I also need to check that no AddHandler elsewhere attaches the same handler again, which would fire it twice.

Some edge cases must keep their current behaviour. If GridView1 has no columns, bInicializaVistas is cleared, so GuardaVista stores nothing. A header Id of 0 skips comparing and storing entirely. When IsNothing(cuerpo) is true in AplicaVistaGuardada, a new column row is created and hayColumnasNuevas is set. That row now needs to be a real dtsVistaCue so its properties can be assigned. In frmMensaje, closing the dialog without pressing a button returns "". The reset then simply does not run, because it only proceeds when btn = "Si".

Outside this file, I rely on dsVistas, dtsVistaCue, frmMensaje and x5MenuVista being reachable from Yd1p3K2 without qualification. frmMensaje and x5MenuVista sit in a public module, and dsVistas sits in the DesData module, so that should hold. dtsVistaCue probably lives in DesData as well. I also need to confirm that dsVistas exposes nObtieneCuerpoVista and whatever save and reset methods the later, unshown parts of these routines call.

Tests should pin down several things. The form key for ("Ventas ", "Lista", "", 1, 20, 3) is "VentasLista1203" and is passed to nObtieneValorLLaveForm. Applying a view against an unsaved grid marks hayColumnasNuevas. HayCambiosVista reports a change when column order differs from what is stored. The save prompt and the reset question return the pressed button's text. Clicking each menu item reaches OpcionMenu_Click with that item's Name. An empty grid or a header Id of 0 writes nothing.